The meter profiler lists only the target meter's supported modes as the common meter modes. It should list only the modes that the target and reference meters both support. Closing the profiler also leaves some event subscriptions attached, so the old view model can keep reacting after it is gone.

The method that fills CommonMeterModes already builds a local commonMeterModes collection in the loop just above, probably by intersecting the target and reference meters' supported modes. The last line then ignores that result and assigns TargetContext.MeterResponse.Meter.SupportedMeterModes. The user is therefore offered modes the reference meter may not support. I'll assign commonMeterModes.ToArray() so the property gets the computed intersection. Edge cases to check: an empty intersection should give an empty array rather than fall back to the target's list, and order should follow the loop's insertion order.

In the teardown method, the handlers on TargetContext, ReferenceContext and MasterOptions are already detached. The contextManager PropertyChanged handler and the MasterOptionsChanged subscription to MeterProfilerVM_MasterOptionsChanged are not. I'll unhook both in the same place so a disposed view model stops receiving callbacks. Tests should cover meters whose modes differ, and check that raising contextManager PropertyChanged after teardown does not invoke the handler.